Every test class that needs to aim (the tank, challenge, foot-map and end tests) carries its own copy of the same "drag a finger until the camera looks at a point" routine, with small differences in loop count, finger id and variable names. That duplication makes the aiming logic hard to fix or tune in one place. We want a single shared aiming routine used by all of them. The tank tests should still aim exactly as they do today, and their existing assertions about camera, turret and hits should keep passing.

In the tank tests, a private static Aim(Vector3) runs three rounds. Each round reads Camera.main's transform and computes the yaw and pitch to the point with Atan2. It turns the wrapped angle differences, normalised by a private Angle helper, into a pixel drag scaled by Sensitivity × 50 × Time.smoothDeltaTime, with the vertical scaled by 1.5. It then adds a Moved touch and waits 0.02. That touch sets no fingerId, so it goes out as finger 0. Destroy, the Sherman turret check and the Patton shot all go through it. The challenge and foot-map tests hold nearly identical copies that run four rounds with fingerId 1, and the end tests inline yet another variant built on Quaternion.LookRotation.

I'll move the routine into one static class next to the Server helper. It will take the point, a round count defaulting to 4 and a finger id defaulting to 1, because that is what most callers use. The tank tests keep their current behaviour by passing 3 and 0 explicitly. Finger 0 probably matters there because the tank's gunner camera may read a different touch than the foot soldier's look control, so I won't change it. I'd rather have a parameterised shared helper than force one convention on everyone and risk breaking a tank test for no gain.

Removing Angle and Aim from the tank tests also means checking that nothing else in that file called Angle. The other three classes need their copies replaced with calls to the shared helper, and their now-unused Angle helpers removed. The end-tests variant computes its angles through LookRotation and a different wrap formula. It should probably be equivalent for these targets, but that still needs a look once it runs through the shared code.

No new test is needed. The existing assertions pin the behaviour down: camera yaw equal to turret yaw to one decimal place after aiming at the Sherman, Patton's health landing at 66 after one shot, and Destroy actually deactivating enemies within five shots. If any of these regress, the round count or finger id was passed wrongly.